When the gameplay scene is assembled, the animator on the bomb-strike claim animation has no state for claiming prizes. The prizes a bomb strike brings back therefore get no timed claim clip. The claim should play a "ClaimPrizes" state lasting its clip, so the reward sequence runs and finishes properly.

Today AddBombsCounter builds the bomb counter on the main screen. It parents the wood panel under the counter, wires both buttons to the view, and activates the counter. Nothing configures the animator that sits under GameplayContextView's BombStrikeClaimAnimation. Anything that triggers or waits on a "ClaimPrizes" state there probably finds no state, or one with no length. I'm doing the setup in this method because it already receives the gameplay object and builds the bomb-related UI. I reach the animator through the context view's BombStrikeClaimAnimation and its "animator" child, then call Scenes.AddAnimatorState with state and clip "ClaimPrizes" and a length of 1f. That matches how the claim progress bar gets its "hide_purchase_powerup_button" state.

A few things still need a look. GameplayContextView must already be on the gameplay object by this point, and BombStrikeClaimAnimation must be assigned, or the lookup throws. I should also confirm that the "animator" child exists. A test should check that the claim animator ends up with a "ClaimPrizes" state of length 1.